SCPI commands that arrive on a background thread are meant to run on the UI thread, but today they run on whatever thread received them. The class is first used at program start, before any window exists, so no UI context is ever captured. Commands that touch windows should be marshalled to the UI thread, and posting work to the UI should succeed instead of silently reporting failure.

The static constructor of SCPICommand takes SynchronizationContext.Current as a WindowsFormsSynchronizationContext. That constructor runs when commands are registered at program start, before any form or message loop exists, so the current context is probably still null there. As a result uiContext stays null for good, OnUI runs every action inline on the caller's thread, and PostToUI always returns false. Capturing the context later is not an option because the field is readonly and set once. So I create a plain Control on the starting thread and call CreateControl to force its handle. The handle ties it to that thread, and Invoke and BeginInvoke queue work that runs once the thread pumps messages in Application.Run. InvokeRequired then takes the place of comparing contexts.

I only do this when the current thread is STA. If a worker or test thread touches the class first, uiControl stays null and the old inline fallback still applies. Invoke blocks until the UI thread pumps, so a call made before the loop starts will wait. The existing error capture and rethrow as InvalidOperationException stay the same. A test should register commands on an STA thread, run a loop, call OnUI from a worker, and assert the action ran on the UI thread. It should also check that PostToUI returns true.